On the Quick Read page, the caption column holding "Total Count" and the serial-number count text is 110 pixels wide, starting at x=360. The caption text can run into or get clipped by the value labels next to it. The captions should show in full and the count values should still fit, all within the same overall block, so the page's numbers stay readable.

Right now the caption labels, lblTotalCaption and lblSerialNumberCountText, start at x=360 and are 110 wide. The value labels, lblTotalCount and lblSerialNumberCount, start at x=470 and are 70 wide. So the block runs from 360 to 540. The serial-number caption is bound to SerialNumberCountText, so its text is set at run time and can be longer than "Total Count". At 110 pixels the captions are too tight. The values are only counts and need less room than they get.

I'll keep the right edge at 540 so nothing further right has to move. I'll widen both captions to 125 and move both value labels to x=485 with a width of 55. Both rows change together so the values stay aligned in one column. I'm not switching to AutoSize or a table layout, because the page places every label with CreateLabel at fixed points, and fixed points keep it consistent. The risk is a large count needing more than 55 pixels, so I'll check that typical counts still fit. No bindings or names change, so the presenter tests shouldn't care. A check that the label bounds don't overlap would pin down the fix.